When an old save's hero list predates the Stormcaller, loading it should keep every saved hero's level and add the Stormcaller as a new, unlevelled hero. Older players must not lose hero progress or miss the new hero after updating.

The migration test seeds an old "player" entry and clears the didMigrateToV2 to V5 flags. It then checks that each migration ran and what V5 rebuilt. It never seeds "heroUnits", though. So nothing covers a hero list saved before HeroType.Stormcaller joined HeroUnitFactory.CreateDefault(). The loader probably either ignores the saved list because its length is wrong, or keeps it and leaves out the new hero. I still need to check which and fix the loading so the stored entries are matched by id and the defaults fill the gap.

For the test I'll write "heroUnits" from the defaults minus the Stormcaller, each as { id, level = 1 }, in the same shape the game saves. After load I'll assert the levels read 1, 1, 1, 1, 1, 0. That checks the saved levels survive, the missing hero appears at level 0, and the order follows the defaults with the Stormcaller last.